SHX text layout and hit-testing use rough glyph widths, so a glyph's horizontal extent is wrong once the text is scaled or italic-sheared. Each glyph's ink bounds should be measured under the text's scale and shear, with results cached per loaded font.

The shared helper ApplyPost2DTransformAroundAnchor applies scale and skew about an anchor. It returns the polylines untouched when both scales are within 1e-12 of 1 and both skews are within 1e-12 of 0. At present every caller must pass anchorX and anchorY. The new glyph measuring code in the Text partial class works in glyph-local coordinates. There the shear and scale pivot on the glyph origin, and the placement offset (originX + originY * shear) is added afterwards. So any transform it needs is probably about (0,0). Passing two explicit zeros at each such call would be noise.

I am giving the two anchor parameters default values of 0 rather than adding an overload. An overload with the same leading parameters would only forward to this one. Existing callers pass both anchors, so they keep binding to the same behaviour. I still need to check that no call site elsewhere breaks on the new optional parameters. A test should pin down that omitting the anchors gives exactly the same output as passing 0, 0. It should also confirm the identity short-circuit still returns the input list unchanged.